When a child process started through the remote logger listener fails before it ever connects to the pipe, the listener blocks forever waiting for a connection. The writer side also throws when no listener appears in time. Both should fail cleanly and not hang or crash.

Today ReadProcessOutput calls _server.WaitForConnection() with no timeout. If the child exits early, for example on a bad argument, nobody ever connects, and the polling loop in RunWithProcess never gets back to WaitForExit. I will keep the connection attempt in a Task started once with WaitForConnectionAsync and store it in a field, so repeated polls reuse it. Each call waits only 20 ms and returns if no client has connected, which lets the loop notice that the process exited. I prefer this to a fresh timed wait on each call because the async connect can only be pending once. I also want the final read to run on success as well, because a child can connect and write just before it exits. The result then comes straight from the exit code.

On the writer, Connect with a 30-second limit throws TimeoutException. I will catch it and leave the client unconnected. I also dispose any old client before making a new one. The Windows drain path currently builds a Task that never starts and discards the result, so I will use Task.Run and block on it. The tests should cover a child given "--bogus" making RunWithProcess return false, and a writer with no listener disposing without throwing.